The test helper that launches the braneVelHost process hands back the "listening" line it waited for through an out parameter, but the only caller stores it in a local and never reads it. I want this dead plumbing gone so the helper's signature reflects what callers actually use.

Right now Start runs a program, waits for its "listening" line, and on success copies that line into an out parameter named listening before returning the Process. The setup code declares a string listening just to satisfy the signature, calls Start("mono", "braneVelHost.exe", hostFolder, out listening), and then never touches the value. The failure path, which kills the process if needed and throws InvalidOperationException with the collected output, does not depend on the out value at all.

I'll drop the out parameter, the assignment listening = line, and the caller's unused local, and update the doc comment so it no longer promises to hand the line back. Keeping the parameter "just in case" only adds noise. I should still search the project for any other caller of Start before changing the signature, since the compiler will flag any that pass four arguments. Behaviour stays the same, so the existing host start-up test covers it; nothing new to pin down.